Layouts built from a project's PLA file get a "Daten" viewport with the correct paper size and position, but it does not show the right part of the model. The model X/Y center and the scale number in the PLA view line should determine what the viewport shows. Then plotted sheets display the intended area at the intended scale.

At the moment the PLA view line is parsed as name, paper X/Y, width, height and scale number. Column 5 sets pMaßstabsZahl only when it is positive. Columns 8 and up are layer bits. Columns 6 and 7, the model X/Y, are never read. When the Viewport is built, only CenterPoint, Width and Height are set. So the viewport's model view is left at whatever default it gets, and the scale is never applied. I'll read columns 6 and 7 only when the upper bound is at least 7, because the header says those columns are optional. When they are missing, the center stays 0,0. Then I'll set ViewCenter from them and ViewHeight to pHoehe * pMaßstabsZahl / 1000, since paper is in mm and the model is in m. I'm also noting in the doc comment that model X/Y is the center of the viewport's model window.

For the test, I extend the existing Musterprojekt layout test. Checking the in-memory viewport might not prove the values persist, so the test saves to DXF, reopens the file, finds the single Viewport in the layout's block, and asserts ViewCenter (1040,2030) and ViewHeight. A 277 mm height at 1:500 gives 138.5, and I compare it to 6 decimal places.